When a network medium sits above the port it connects to in the configurator, the connecting cable gets a negative height and does not draw correctly. It should run upward from the port to the medium with a positive height, as it does when the medium is below.

In this branch, Y is set to sourceFirstLevelPortPosition + 2 and Height to (transmissionMediaPosition - Y) + 6. That formula assumes the medium is below the port. When the medium is above, the result is negative. The existing comment's example shows this: a port at 100 and a medium at 40 give Y = 102 and Height = -56. A rectangle with a negative height probably renders as nothing or in the wrong place. I keep the original assignment and only normalize when transmissionMediaPosition is less than Y. In that case Height becomes Y minus the medium position and Y moves up to the medium, so the example gives Y = 40 and Height = 62. I drop the +6 overshoot in this case because the cable now ends at the medium rather than past it.

Equality stays on the old path and yields a height of 6. Another view model computes the same cable geometry from iif and netY with the same formula, so it needs the identical guard to stay consistent. A test should check both cases: a medium above the port, where the example gives Y = 40 and Height = 62, and a medium below the port, where the result must be unchanged.